When a site elements schedule includes counted edge pieces (kerbs and similar), building it should add the Pieces, Length and Cutting List columns to that schedule's saved column order. Other schedules' saved orders, such as the paving schedule, must stay exactly as the designer arranged them. This needs a regression test to pin that behaviour down.

The schedule builder keeps a stored column order per schedule type, under a setting named "sched_order_" plus the type. Edge pieces add three columns (pieces, run, cutlist) when a row carries Pieces and PiecesBy. The risk is that the builder adds those columns to the wrong order, or to every schedule's order, which would quietly rearrange a Hardscape layout the designer set up. Nothing checks this today. The change touches only the test file, so I'm adding a test, not changing the builder.

The test creates a throwaway project so the settings don't leak, and restores the previous current project in a finally block. It seeds the Hardscape order to "name,qty". Then it builds a SiteElements schedule with one kerb row: Qty 1, Pieces 4, PiecesBy "4 × 915". It asserts two things. The Hardscape order is still exactly "name,qty". The SiteElements order contains "pieces,run,cutlist" as a contiguous run. I check containment rather than equality because the rest of the site elements order probably comes from defaults that I don't want this test to fix in place.